When I open the pickup charge editor from a quote row, the editor starts with no currency, so pickup fees are saved with a blank currency code. It should start with the selected quote's currency, so pickup fees carry the same currency (for example RMB) as the other charges.

Right now the handler reads the RP_No, option selection, customer code and customer name from the selected gridView9 row. It then hands all of these to FrmSalesPriceSelPD. The currency argument is different: it is hard-coded to an empty string, and a comment says the editor gets an empty currency rather than the quote's. So any pickup fee entered there ends up with no currency code. The fix is to read RP_Currency from the same data row, the same way the other fields are read.

I'm not defaulting to a fixed currency, because a quote may not be in RMB. If RP_Currency is empty or DBNull on a row, ToString probably gives an empty string, which is the same as today. The test should check that the pickup fee row T01 now carries RMB in RP_Rec_CcyCode where it used to be blank.